When a page holding fraction word problems is laid out again, the fraction problems shrink to a narrower width. This happens, for example, after adding a second activity and running Document > Generate. Their width should stay the same as it was when they were first generated, so the layout doesn't shift unexpectedly.

Today AdjustQuestionsToFitColumnWidth walks every item and takes the largest AcquireAnswerLabelWidth. It subtracts that, plus 4, from the column width, and takes off a further 8 when there is more than one item column. Each problem is then re-laid out with ReCalculateDimensions. For these fraction word problems the solution sits under the problem at the problem's own width, not beside it. Reserving horizontal room for an answer label is therefore wrong, and it narrows the problems every time the page is laid out again. That probably explains why the width differs from the first generation, which likely does not take that deduction.

I'll drop the answer-width loop and compute newWidth as the column width minus 4. The multi-column reduction stays. I won't change AcquireAnswerLabelWidth itself, because other exercise types may still need it. The test should cover all four fraction lists (addition, subtraction, multiplication, division). For each, it records the item widths, adds a second activity, calls GenerateSet, and asserts the widths are unchanged.